The speaking-indicator mediator repeats two long conditions word for word in several places. One is the "is this a replay view" check on the game object name. The other is the "does the recording device test run here" check, which looks at speaker status, audio working and the Agora RTC type. The start of the device test, the stop when the indicator closes, and the stop in OnRemove all have to agree exactly, or a test can start and never stop. Today they agree only because each copy happens to match. Please make them share one definition of each rule, with no change in behaviour.

Right now the "LiveReplay" check, a null-guarded Contains on ViewComponent.gameObjectName, is written out three times: in OnRemove, in the open branch and in the close branch of the notification handler. The device-test condition is written out three times too. It is !m_is_speeker combined with SelfStudentData.AudioWork and StudentRtcType equal to eStudentRtcType_Agora. The open branch calls StartRecordingDeviceTest under it, and both the close branch and OnRemove call StopRecordingDeviceTest under it. A comment in the open branch says the close branch checks the same condition so every start is paired with a stop. That pairing depends on three copies of the text staying identical. If someone edits one copy, say to add another RTC type, the start and stop drift apart and the recorder is left running or stopped without having started.

I'll add two private expression-bodied properties, IsReplayView and RunsDeviceTest, and use them at every call site. The other option is to record a flag when the test starts and check that flag on stop. That would change behaviour: the stop decision would no longer be read from current state. I'm only consolidating here, so properties that evaluate live are the faithful choice. Each caller keeps its own surrounding conditions: m_root.visible, m_is_closing, and the early return when the root is not visible.

One edge matters. RunsDeviceTest reads m_is_speeker, and the open branch sets it from BigClassAudience just before testing the condition. The property has to be evaluated after that assignment, and it is, because the call order stays the same. Stop-time evaluation also still reads AudioWork and StudentRtcType as they are at stop time, as it does today. If those can change between start and stop, a mismatch is still possible. I'm not changing that here. I'll move the explanatory text into doc comments on the properties and shorten the inline comment so it mentions OnRemove as well as the close branch.

Nothing outside this class changes. A test should pin the pairing. Open then close on a non-replay view, as an audience member with working audio on Agora, should give exactly one start and one stop. Open then OnRemove without closing should also give one of each. A speaker, a non-Agora type, or a "LiveReplay" object name should give neither call. In the replay case the per-frame update should be subscribed on open and unsubscribed on close.